The account entity only exposes a currency object. Screens and reports that list accounts also need the client-facing account number, the currency's display name and readable descriptions of the account type and kind. Callers should not have to assemble these themselves.

Right now the entity has a Currency property whose getter does some work before returning the backing currency field. Its setter just assigns the field. Beyond that it exposes nothing that a display layer can print directly. Anyone who wants the currency's name has to reach into Currency and guard against null. Nothing gives them a number or descriptions at all. I'll add AccountNumber, AccountTypeDescription and AccountKindDescription as plain auto-properties, since they are data to be filled by whoever loads the entity.

CurrencyName should be read-only and derived from Currency rather than stored. That way it cannot drift from the currency object, and it returns null when there is no currency. The loading code probably needs a look so the new fields actually get populated. A test should check CurrencyName with and without a currency, and that the three settable fields round-trip.